Article speech is broken in the editions that offer it. The WAV file is written into the site's save-data wav folder, but the audio players on the article page load it from a hard-coded "img/wav/" path. Unless those two happen to be the same folder, readers get a player that cannot find its audio. The players should load the same file that was written.

Right now Outputwav builds its disk path from Fun.Webdirectory + Fun.Savedata + "/wav/". The four player snippets (embed, Shockwave object, Flash object and the HTML5 one) build their URL from Fun.PaperWebUrl + "img/wav/". The same folder is spelled two different ways. Savedata probably is not "img" in every deployment, so the written file and the played URL drift apart. I could change the players to use Fun.Savedata + "/wav/" directly, but that leaves two copies of the same string that can diverge again. Instead I'll give SpeakThread one static property that both the writer and every player use.

Beyond the free-edition refusal, the existing test only checks that SpeakThread produces a non-trivial WAV at an arbitrary run-test path. That says nothing about whether a player's URL reaches it. I'll have the test write to the folder under the site's src root that the players point at, creating the directory first because it may not exist yet. Then it fetches "/" + that address through the site and expects status 200 and a body starting with "RIFF". That is the behaviour readers rely on.